A player who owns exactly one artifact opens the artifact bonus-point window and gets no artifact row, so the free artifact point cannot be spent. The window should list every owned artifact, including a lone one. Players with two or more artifacts already see all of them.

In the artifact branch of EquipmentLevelUP, rows are only built when GetAFHaveCount()-1>0, which means at least two artifacts. The first matching entry reuses the template m_Item, and only later entries are cloned, so m_Items is sized count-1. With a single artifact the guard is false, so the template never gets filled in for it. The count-1 subtraction belongs to the array size, not to the guard. The guard should only rule out owning none, so I'm making it GetAFHaveCount()>0 and leaving the sizing alone. With one artifact that gives a zero-length m_Items, and the loop's single pass fills the template. With zero artifacts the branch is still skipped.

A test should cover one owned artifact, for example AF016. It should open the artifact points window and check that the first row names AF016 and accepts a point. The two-artifact case should still show both rows, with the clone under m_Parent. The scene setup probably needs a UIGrid on m_Parent and the window starting inactive.